Across the tutorial action classes, the loops over Owner.Targets and Owner.UITargets name their loop variable `kvp`. That reads as a key/value pair, but these are plain entity and UI object collections. The loops should use names that say what each element is, so readers don't go looking for a dictionary.

In TutorialActionMove's begin logic, one loop walks Owner.Targets. It casts each item to TutorialActionMoveReactor, calls TutorialMoveBegin when the cast succeeds, and then moves the item's ViewGameObject. A second loop walks Owner.UITargets and passes each item straight to Move. Both loops call the element `kvp`, yet nothing is a pair: the code uses `.ViewGameObject` and casts directly, never touching `.Key` or `.Value`. The name probably dates from when the targets lived in a dictionary, and it now misleads. I'll name the Targets element `entity` and the UITargets element `uiTarget`. That keeps the two kinds distinct, since one has a view object and the other is passed to Move directly.

This is a pure rename. The loop bodies, the early return and TryComplete under FirstTargetOnly, and the reactor cast all stay the same. For consistency I'll apply the same names in the sibling actions that use the same pattern, including MovePath, PlayAnim, ReverseUnit, PackEntity, JobComplete, JobAdd, and the Grot and NPC quest resets. In JobAdd, the error log message has to use the new name too. No test is needed beyond a compile and the existing tutorial flows behaving as before.